In the EBICS INI/HIA job, the local variables that hold the test managers validating each outgoing request and each bank response are named with a typo: "ecbics" instead of "ebics". There are four of them, one for each INI/HIA send and receive step. The misspelling makes the code harder to search and read, and it sits awkwardly next to the correctly spelled EBICS names around it, such as GetXEbicsTestManager. Please correct the spelling so the names are consistent. Behaviour must stay exactly the same: the same validations, the same debug output text, the same log files.

The INI/HIA routine builds an EBICS message and gets the namespaces from EbicsNameSpaces.GetEbicsXmlns(_ebicsVersion). Four times in the flow it asks _specificPlatform.GetXEbicsTestManager for a test manager, first for the outgoing INI postData, then for the INI resultFromBank, then for the HIA postData and finally for the HIA response. On each manager it calls AnalyseMessage with the namespaces and DisplayDebugResult with a label such as "Validation Result: INI Message to send." The managers live in locals named ecbicsTestManager1 through ecbicsTestManager4. "ecbics" is a misspelling of "ebics", and I can't find a reason in the code for it.

The fix is a pure rename of those four locals to ebicsTestManager1 through ebicsTestManager4. I'll keep the numeric suffixes. I could fold them into one reused variable or pull out a helper that analyses and displays in one call, and the repeated three-line pattern does invite that. But that would turn a spelling correction into a refactor. It would also make the change harder to review next to the surrounding logic: the AddFile2BatchLogItem calls, the HTTP posts, and the return-code checks against "000000" and "[EBICS_OK]". I'd rather keep this change as small as possible and leave consolidation for later, if anyone wants it.

The names are method-local, so nothing outside this method can refer to them. There is no public surface, reflection or serialization to worry about. The edge case to check is that every use moves with its declaration. Each variable has exactly three uses: the declaration, AnalyseMessage and DisplayDebugResult. If one use were left behind, the build would fail with an unknown identifier rather than silently misbehave. The other thing to check is that none of the new names clashes with another local in the same scope. A quick search in the method for "ebicsTestManager" before renaming settles that. I'll also grep the rest of the project for "ecbics", since the same typo may appear in other jobs. Any fix there would be a separate edit, because this one is limited to this file.

The string arguments stay exactly as they are. That includes the debug labels, the log file names ReqHia.xml and RespIni.xml, and the "Ebi.001"/"Ebi.002" codes. The order of calls also stays unchanged. The success condition for HIA also stays as it is: technicalReturnCode equal to "000000", technicalReportText equal to "[EBICS_OK]" and businessReturnCode equal to "000000".

No new test is really needed for a local rename. A successful compile shows every reference was updated. If a test exists that drives this job against a stubbed platform, it should still pass. Such a test would check that GetXEbicsTestManager is called four times, with the INI request, the INI response, the HIA request and the HIA response in that order, and that DisplayDebugResult gets the four expected labels. Running it confirms the change is behaviour-neutral.